The frmDocument handlers disagree on what to call the two panel families. The user-option and line-option checkbox handlers branch on "Compact" and "Advanced". Other handlers of the same form branch on the CE64 and DEFENDER families, or on older model-level names. Readers can't tell which branch serves which panel, and a check box could silently do nothing if its branch never matches the family the form reports. Both handlers should branch on the CE64 and DEFENDER families like the rest of the form, so each panel's options are written as that panel expects.

Today chkOptUtente_CheckStateChanged and chkOpzioniLinea's handler both switch on fmainform.FamigliaCentrale. For user options, the Compact case returns while First is set, writes OPZUTENTE (14) and then calls ImpostaOpzioniUtente so the dependent controls follow. The Advanced case has its own handling. For line options, the Compact case sets or clears bits of LclLinea.Opzioni. The Advanced case again does its own work. The rest of the form is moving to one family value per product line, CE64 and DEFENDER, with the CE64T treated as a model inside the CE64 family via GetFamigliaCentrale. So Compact and Advanced are the odd ones out. From what each branch does, Compact is plainly the CE64: it only handles the first three user options. Advanced is the DEFENDER: options 8 and 10 touch bit 2 of MaskAttivazioni, which the user partitions read, and line option 5 drives the confirmation frame on the domotic line page.

I'll retarget those four Case labels to CE64 and DEFENDER and leave the bodies alone. I could add the new names next to the old ones in a multi-value Case, but that keeps two vocabularies alive and hides which one FamigliaCentrale actually returns. The summary comment that says "Compact panels" needs updating too. I'll add short comments tying each branch to where its bits are read, so the mapping isn't guessed again. Whether the enum itself still declares Compact and Advanced, and whether anything else still uses them, needs a check across the project.

A family that is neither CE64 nor DEFENDER, such as InteliWeb, still matches no case here, which is unchanged. Tests should cover a CE64 panel, where toggling a user option updates OPZUTENTE and runs ImpostaOpzioniUtente, and a DEFENDER panel, where options 8 and 10 set bit 2 of MaskAttivazioni. They should also confirm that each line option sets and clears the right Opzioni bit for both families, and that nothing is written while First is set on the CE64 path.